In the room name edit dialog, typing a group or room number by hand is not picked up under Mono. The name shown, and what Save or Delete act on, still use the old number. The dialog should follow the number the user typed.

Right now ShowRoomName, btnSave_Click and btnDelete_Click all read nudGroup.Value and nudRoom.Value, cast to byte. On Mono, NumericUpDown.Value does not take the first number a user types into the box. So the dialog looks up, saves or deletes under a group or room different from what is on screen. Only ValueChanged calls nudRoomNo_ValueChanged, so typing may not refresh the name either. I plan to read the box's visible Text instead. I'll parse it with Decimal.TryParse and clamp it to Minimum and Maximum before the byte cast. Text that fails to parse becomes zero and is then clamped. I also hook TextChanged to the same handler so the name follows each keystroke.

The test helper has to behave like a user. Setting Value would hide the bug. Instead it writes into the TextBox inside each NumericUpDown. Tests built on it should then check that the typed group and room drive the shown, saved and deleted names.